The secondary buttons (About, Refresh, and the open/close port button while a port is open) hard-code their own slate grey. Every other muted element takes its colour from the shared palette. So if the palette changes, these buttons drift out of step with the rest of the window. Their grey should come from the same palette colour the disconnected status text already uses, so the interface stays visually consistent and any future theme change reaches it.

Right now three places build the same colour inline with Color.FromArgb(71, 85, 105). They are the aboutButton created in the brand action panel, the refreshButton in the first settings row, and the openButton.BackColor branch taken when the port is open. Right beside that last one, connectionState.ForeColor already uses the palette field SoftInk for the disconnected state. So the form has a named muted colour, but the button code repeats a literal instead. That duplication is why a palette tweak would leave these buttons behind.

The fix is to pass SoftInk wherever that literal appears. I could add another named field just for button backgrounds. But that is a second source for what is meant to be the same "quiet" tone, and it would split again the first time someone adjusts one of them. Reusing SoftInk ties the disconnected label and the neutral buttons together, which matches how they read on screen. I still need to look at SoftInk's actual value. If it differs from (71, 85, 105), the buttons shift slightly. White button text should still stay legible against it, since Button presumably sets a light foreground. I'll also search the file for any other copy of that FromArgb triple so nothing is left behind.

Behaviour does not change apart from colour. Green is still used for the closed-port openButton, and the enabled/disabled logic in the state update is untouched. A check worth keeping is that openButton.BackColor equals SoftInk when the port is open and Green when it is closed, and that aboutButton and refreshButton start out with SoftInk backgrounds.